The data object framework files still import namespaces they no longer use, such as attribute-dependency evaluation, serialization, IO and CoDIA communication. This hides the real dependencies and couples these files to unrelated assemblies. Drop the stale imports while keeping the same behaviour, including what the VariantValue setter reports to observers.

This file imports PrireLin.Frameworks.AttributeDependenciesEval and BrinoLin.Infrastructure.Serialization, and neither seems to be needed anymore. The same clean-up applies to the protocol-specific device models, the rules-and-dependencies file and the communication files. When I remove the imports here, one place needs attention: the VariantValue setter reads the flags by the bare name FlagsEnum. It does this before the members change, so that observers get the flags from before the write. I want that read to be explicit, so I cast this to IFlagsProvider and read FlagsEnum through the interface. Probably FlagsEnum is reachable through that interface and not as a plain member. I should check how the class implements it.

The order must not change. The old flags and VariantValue are still captured before any member changes. Otherwise observers would see the new state and report it as the old one. The build is the main check here. A test could also set VariantValue and check that an observer receives the flags from before the write. The other imports I remove in the other files need a look too, to confirm that nothing still resolves through them.